The MSR licence and the code that maps physical licence features to logical licence names spell application IDs such as "9073", "9082" and "6165" as bare string literals. These IDs should come from the owning licence classes, so each ID is defined once and the two places cannot drift apart.

Today the MsrLicense constructor mixes styles. Some application IDs already come from named members (Id9083, GSM.Id9071, FddLteAdvLogicalLicense.Id9080, FddLteAdvLogicalLicense.IdCevmBer). The rest are literals: "9073", "9072", "9076", "9082", "6165" and "9079". The mapper's switch on feature.BaseId repeats all of these, plus "9083", "9071", "9080" and "6164", as literals. The physical-to-logical map info for MSR also hardcodes "9083". A typo or renumbering in one place would quietly break the match in the other. I'll refer to each owning class's constant instead: WCDMA, Cdma2k, Cdma1xev, TddLteAdvLogicalLicense, Tdscdma and MsrLicense itself.

Because these values are used as switch case labels, they must be public const strings, not static readonly fields. I still need to check that each class exposes one, or add it. Note that "6165" belongs to TDD LTE's CEVM/BER ID and "6164" to FDD LTE's. Both are named IdCevmBer, so the class prefix must be exactly right. A test should confirm that MsrLicense registers the same ID set and version "A" as before. It should also confirm that each base ID still resolves to the same logical licence name.